The warehouses list in the shops form seems to show the wrong number of divisions for a warehouse. Each warehouse row should show how many divisions belong to it, so that the list can be trusted when managing shops and warehouses.

The frmShops form fills grdItems with one row per warehouse. Each row carries its Warehouse in Tag, and the itmDevisions cell should hold the count of divisions that point at that warehouse. For the warehouse of the test division remoteDev, that count should be 1. The count probably comes out wrong today, perhaps because it is taken from the wrong key or is never filled in. I still need to check the form's loading code before I fix it.

Along with the fix, I want a regression test that drives the real form rather than calling a helper directly. It opens the form as an MDI child of PrimaryWindow, pumps the message loop for a while so the asynchronous load can finish, and then picks the single row whose warehouse ID equals New Devision(remoteDev).Warehouse. I capture the row, close and dispose the form, and only then assert, so a failed assertion does not leave a window open. Using Single also makes the test fail if the warehouse is missing from the grid or appears more than once.